When I filter the secondary chart of accounts detail grid and nothing matches, it still shows the rows from the previous filter. Those rows look like results for the new filter, which is misleading. The grid should come up empty when no account matches, and the first row should still be preselected when there are matches.

Right now the filter method takes the dataset from Session["SecCOA_PL"], or loads it through SecChartOfAccount_BL when the session is empty. It applies the combined filtering and type_filter as the RowFilter and copies the filtered view into df. It then sets Seccoa_dtl's DataSource and calls DataBind only when df has rows. With zero rows the grid is never rebound, so it keeps whatever it showed last. The comment there even calls this intended, but to a user it reads as stale results.

My fix is to always bind df, even when it is empty, and keep only the selection of MasterTableView.Items[0] behind the row-count check. Indexing Items[0] on an empty grid would probably throw, so that guard has to stay. The comment needs updating to say the grid is left empty. A test should apply a filter that matches nothing after one that matches some rows, and check that the grid ends up with no items. It should also check that a matching filter still selects the first row.